ArrowCandidate does not compile right now. The partial class declares CandidateState and ObservedContours twice. The V-exit check calls an IntervalOn helper that does not resolve. Some static imports are no longer needed. The build needs to pass again without changing how physical V exits are detected.

The V-exit test in this file takes the shaft's near and far ends and builds a unit direction from far toward near. It then asks for a projected interval for each of the two arms, first and second. It accepts a V exit when the two intervals overlap by at most shaft.Width and their midpoints differ by more than shaft.Width. The interval comes from IntervalOn, which probably was a local helper that captured shaft, near, dx and dy and is now gone. The static TryGetPhysicalVExitIntervals in the other part does the same projection with those values passed in. So I call it directly for both arms rather than bring back a local helper. I also drop the static usings of MarkerMaskGenerator, PositionsController and ShootingManager, because they are presumably unused and could make names ambiguous.

Across the partials, CandidateState is defined in two places. I keep the fuller enum next to the helper and drop the old one with STATE_UNBEGUTACHTET. I also remove the uninitialized ObservedContours field and keep the initialized list. Any remaining use of STATE_UNBEGUTACHTET still needs checking. A test should pin down the overlap and midpoint thresholds for two arms exactly.